If a bonus is collected and then the game is ended from the menu, that bonus carries over into the next new game. A fresh game should start clean, with the paddle at its normal size and no leftover bonus from the previous session.

The reset path that runs when a game ends sets gameState back to MenuScreen, currentLevel to -1, clears playinBonusLevel, and resets score, lives and levelScore. It never touches the bonus field, though. So a bonus that is active when the player ends the game survives into the next "New game". The fix is to clear bonus alongside the other per-game fields in that same reset block. Doing it there, rather than at the start of a new game, keeps every end-of-game reset in one place.

For the test, I'll extend the existing end/load scenario and rename it to describe the broader guarantee. After clearing to level two and pressing Enter, it should catch a BonusLevel barrel, then escape, end the game and start a new one. At that point it asserts that Paddle.rightBound equals 626 plus d.Offset.X. That pins the paddle to its default geometry, so any leftover bonus effect would fail the test. The rest of the scenario, entering the bonus map and ending again, stays as it is.